The DefaultValue attributes on the scale display properties (MinimumValue, MaximumValue, MajorTickDivisions, MinorTickDivisions, TickMarkTextPointSize) are written with explicit casts like (float)0.0 and (int)10. This is noisy, reads oddly next to ordinary C#, and hides the simple intent of each default. Please tidy these declarations into plain, idiomatic literals. The default values, their types, and the behaviour the property grid sees must stay exactly the same, so designers and serialization are not affected.

Each of these properties carries a DefaultValue attribute. Today the argument is a double literal cast to float, as in (float)0.0, (float)100.0 and (float)8.0, or an int literal cast to int, as in (int)10 and (int)2. The casts matter for overload choice. DefaultValueAttribute has separate constructors for float, double and int. Without the float cast, 0.0 would bind to the double overload and store a boxed double. A default stored that way probably would not compare equal to a float property value, and the property grid would show the value as changed and bold it.

The cleanest fix that keeps the float overload is the f suffix: 0f, 100f and 8f. These are float constants, so they pick the same constructor and store the same value as before, because 0, 100 and 8 are exact in float. Writing 0.0f would also work, but the shorter form is enough. For the ints, (int)10 is a cast of something that is already an int literal, so plain 10 and 2 still bind to the int overload. What I must not do is drop the casts on the float ones and leave bare 0.0. That would quietly change the stored type.

Nothing else needs to change. The property bodies and the other attributes stay as they are. The risk is only in overload resolution. A good test reads the DefaultValueAttribute on each property through reflection. It checks that Value is a float equal to 0, 100 and 8, or an int equal to 10 and 2. It also checks that TypeDescriptor reports ShouldSerializeValue as false when each property holds its default.